The test classes each reach the hub in their own way. This file's base class has a helper that starts the game, lets the first start fall into the tutorial run, and quits it through the pause page. Other classes have their own helper or call `Hub.Start()`. I want one shared way to open a session already at the hub, with an optional tweak applied before the hub is set up, so every test starts from the same state.

Two tests here also rely on assumptions that do not hold and need fixing. The mystery-box test expects the box to be placed at the hub. The base-shooting test ignores points earned from gems.

Right now most tests in this file open with `new GameSession()` and then `StartInHub(game)` from the base class. That helper calls `game.Start()` and runs the optional `beforeHub` action. It then types "tap INGAME_PAUSE", "wait 1", "tap PAUSE_HOME", "wait 2" and asserts that HUB is visible. So each test first plays the tail of a tutorial run and leaves it through the pause menu. Elsewhere one class builds a session and calls `StartAtHub()`, and another uses `Hub.Start()`. Three routes to the same place means three slightly different starting states.

I'll give `GameSession` a single static entry point, `GameSession.AtHub(tweak: ...)`, and drop the per-class helpers. The tweak has to stay a parameter rather than a line the test runs afterwards. Several tests change tweakables that matter while the hub and its first sections are prepared, such as the gem difficulty levels and the mystery-box distances, so `AtHub` must run the tweak before it reaches the hub. Setting those values after the call could be too late. The existing callers map straight across. The gem-colour and mystery-box tests pass their tweakable assignments as the tweak, and the rest call `AtHub()` with nothing.

The mystery-box test is the one whose expectations shift. It currently asserts that `Sections.m_MysteryBox.IsPlaced()` is true as soon as the hub appears, and that `Gm.m_iMysteryBoxRunCount` equals `m_MysteryBoxSpawnedRunWait`. That was probably only true because the tutorial run had already laid out sections with the tweaked distances. Reaching the hub directly probably leaves no such run behind. So I'll also zero `Gm.m_fNextMysteryBoxPossibleIn` in the tweak, start the run, and use `RunUntil` with 30 seconds until the box is placed. Only then will I check the run count. The later part stays as is: run until `m_PlacedBoxObject` is null, then check that `m_Box` is inactive.

The base-shooting test has a separate weakness. It notes the score and distance before shooting, then expects the score to rise by `m_NumberOfShots * 50 + 2000` plus the metres run. Collisions are disabled and the runner keeps moving, so it can run over gems while the shots are typed, and each gem adds its colour's score. I'll count the other points once, as a function: distance plus the white, blue and red gems collected, each multiplied by `m_WhiteGemsScore`, `m_BlueGemsScore` and `m_RedGemsScore`. I'll subtract that function's value both before and after shooting, so only the shots and the base bonus are left in the comparison. This assumes those three colours are the only gem scoring during the window. If another pickup adds points there, the assertion will still catch it.

The other files need the same swap. `StartInHub` goes from the base class and `StartInHub()` from the settings tests, and `Hub.Start()` is replaced. Tests that depended on the old path through the tutorial probably need reworking or removal. That includes the restart test that counts the tutorial as a started run, and the section-meshes test that calls `game.Start()` directly. The crate case of the obstacle-death theory also needs a look.

What the tests should pin down afterwards: each one starts at a visible hub, with any tweak already in effect. The mystery box gets placed during the run rather than beforehand, and the run count is right once it is placed. Shooting yields exactly the per-shot points plus the 2000 bonus, with distance and gems set aside. The tank checks are unchanged: two tanks down, and the destructible list shrinks by that many.